When a test launches the app as an already-verified member by passing a telephone number, the app's local database does not yet hold the bookmark and history tables. A real device would have them from its first run. Tests of member screens need the database to look like it does on such a device.

The test setup writes a permissions file, points XDG_DATA_HOME at the data folder, and stores tel_number and cust_code in preferences before starting AndroidDevice. That imitates a user who has already completed verification. But in real life that user has already started the app once, and OnStart would have created the tables then. Here the folder is brand new, so DraviTix.db has no MyBookmark or MyHistory tables. Member code that reads them probably fails, or acts as if it were on a first run.

Rather than have the app create the tables lazily, I will seed them in the fixture, only when telNumber is given. I open a SQLiteConnection on DraviTix.db in the data folder, call CreateTable for both models, and dispose it before the device starts so there is no open handle. The non-member path stays untouched. A test should start a member and check that bookmarks and history load with no error.